The parameter overview page has two problems. First, on Linux under Mono, pressing the manual button does nothing useful: the model's PDF (8000, 6800 or 6000, in Traditional Chinese, Simplified Chinese or English) never opens, because the desktop handler is never reached. Second, the parameter pages still name their list kinds with the old `PT_` values, which no longer line up with the drive API's list types (OverView, ReadAll, Modify, AutoTune, History). Manuals should open on both Windows and Linux. Each page's title, its edit limits and its AutoTune handling should follow the list that was actually requested.

The overview page keeps the requested list kind in `_curType` and in `_dicData[TYPE]`, and it branches on it in four places. The title switch picks a translated title for the ReadAll, Modify and AutoTune lists. A check turns editing off for the AutoTune list. The edit-parameter logic runs only when the type is `PT_Unknown` and there is no keyword. In that case it loads `GetEditParameterList` and allows edits only on codes in that list or in the hidden H1/H2 list, or on every row when the list is empty. The calling page passes `PT_Overview`, `PT_ReadAll`, `PT_Modified` and `PT_History`. Those names don't match the drive API's `ParameterType`, which the service tests exercise as `OverView`, `ReadAll`, `Modify`, `AutoTune` and `History`.

The cause of the second problem is the split naming. The overview branch compares against `PT_Unknown`, yet the unfiltered overview is requested as the overview type. So the edit restriction is probably never applied in the case it is meant for. I'll use the API's names everywhere: `ReadAll`, `Modify` and `AutoTune` in the title switch and the edit-enable check, and `OverView` in both places that gate the edit-parameter list. The calling page moves over in the same way, including `Modify` for the modified list and `History` for the history fetch. A mapping layer between two enums would be the other route, but it keeps the mismatch alive and gives a silent mistake another place to hide. One shared set of names lets the compiler catch any caller I miss. I still need to search the rest of the project for leftover `PT_` values.

The manual problem is separate. The button calls `System.Diagnostics.Process.Start` with a bare PDF file name and relies on shell execute. On Mono 6.8, shell execute never reaches its xdg-open fallback, so it fails with a `Win32Exception`. Twelve identical call sites, across three model branches and the default branch, call for one helper. I'll add `Util.OpenDocument`. It tries `Process.Start(file)` first, so Windows behaves exactly as before, and on a `Win32Exception` it starts `xdg-open` with the file. All twelve calls go through it. The choice of file by model prefix and by LCID (1028, 2052, or anything else) stays exactly as it is.

The helper catches only `Win32Exception`. A missing file on Windows, or a Linux desktop without `xdg-open`, still surfaces as an exception from the second `Process.Start`. I'm not papering over that here; the button's caller needs a separate look for how it reports such a failure. The file names are relative, so both paths resolve against the working directory, just as today.

Other changes travel with this. The factory-defaults handler on the parameters page needs to stop waiting on an error report. When `VFDService.HasInfoError` reports a failure, it should unsubscribe the same way completion does and show `common_WritingParametersFailed` instead of the completion message. Otherwise a failed restore leaves the dialog hanging.

Tests should run against a bench drive and pin down what each list type returns. The overview includes monitor codes such as U1-00, and ReadAll excludes them. AutoTune returns just d2-01 and d2-02. Modify is empty until a value differs from its default, and then lists only the changed code with its scaled value. A round trip through check, save and read-back would pin down range rejection, the rounding of saved values and the refresh of the information text. A factory reset should restore defaults and report completion through the event. Opening documents depends on the desktop, so it is better verified by hand on a Linux session.